When server maintenance starts while a view is still loading (for example, opening the notice/mail box from the header), dismissing the maintenance error popup should restart the game into the maintenance view. Today the half-loaded view is probably left lingering on screen after the restart. Nothing from the interrupted screen should remain visible, and the restart must log no errors.

The restart path stops all coroutines on ViewService and calls RemoveAllView before logging out and clearing masters. A view whose load coroutine is cut off midway has probably already been taken out of the view list, or never fully registered in it, while its GameObject still exists. RemoveAllView then misses it, and it survives the restart. So after maintenance begins during a load, MailBoxView can still sit on screen alongside MaintenanceView. Rather than teach RemoveAllView or each view's loading routine about interruption, I'll sweep whatever GetViews<ViewBase>() still finds after the removal and Destroy each gameObject. That catches any orphan, whatever state it was stopped in. Whether GetViews finds inactive objects still needs a look.

In the test I set Server.Maintenance, then tap the notice button and assert the maintenance message appears. After tapping ErrorPopupView, I expect "== MaintenanceView" on screen, no MailBoxView, and no new host errors. In the existing title-to-home test I'll also pin that "Home.Get" is requested exactly twice, so the cleanup doesn't change the home load count. I'll check there too that no errors are logged.